The Silverlight annotation object no longer fits the rest of the annotations layer. Its AnnotationObjectType is read straight from the core annotation, whose type enum is now a separate type from the Silverlight one. The page's annotation collection and ImgAnnotations also expect to hear when an annotation is pressed, released, double clicked, moved or resized, and nothing passes those notices on. A property grid cannot set AutoSize or Rotation, and callers cannot reach the owning collection or the dirty state. Annotations need to report their interactions and expose these members so editing works end to end.

Right now the AnnotationObjectType getter and the internal setter pass BaseItem.AnnotationObjectType through unchanged. BaseItem is the core CyraNia.Imaging annotation, and its type is CyraNia.Imaging.AnnotationType. That is no longer the same type as the Silverlight AnnotationType. Elsewhere the code already casts to SharedAnnotations.AnnotationType when it switches on annotation types, and it aliases AnnotationType to the Silverlight one. I'll convert explicitly in both directions: cast to the Silverlight enum when reading, and cast to the fully qualified core enum when writing. This only works if the two enums share numeric values, so I should check that and pin it down in a test.

The larger gap is between an annotation and its collection. ICAnnotationObjects already has OnSelectionChanged, OnObjectChanged, OnObjectPaste and OnObjectDeleted. It now forwards these to public SelectedAnnotation, AnnotationLayoutChanged, AnnotationLoaded and AnnotationDoubleClick events, unless it has been suspended. Those handlers only fire if each annotation lets the collection subscribe to something. So each annotation gets four internal delegate types with matching Add and Remove methods. The signatures have to match what the collection passes in. The changed one carries a Point and an ICSize, and the new implicit conversion from Size to ICSize probably makes feeding it easier.

The source of these notices is the drawn shape, which the base class apparently reaches through AddHandler with delegates for mouse down, mouse up, a third one and a size update request. I'll register handlers for all four in a protected constructor, so every concrete annotation is wired the same way and no subclass can forget. Press becomes a selection notice. Release becomes the paste notice, which the collection turns into AnnotationLoaded. The third delegate is reported as a double click through the deleted notice, which the collection turns into AnnotationDoubleClick. Its name, MouseMoveDelegate, does not match that meaning, and the paste and deleted names do not match their meanings either. I need to check what the shape actually raises through that delegate before relying on it. For a size update, I apply SetPosition and SetSize first and only then raise the changed notice. That way listeners who read the annotation back see the new geometry. Each forward checks for null because an annotation may exist before it joins any collection.

A few members round this out. SetAnnotationsObjectsCollection and a Parent property expose the owning collection, probably via the existing annotationObjects field. GetAnnotationObject returns BaseItem. CloneFrom replaces BaseItem with the given core object. That is a reference swap, not a copy, so callers must pass an object of the same kind. GetAnnotationElement returns the last drawn container from GetItemTag. IsDirty, IsChanged and SetIsDirty sit on m_InValidState, and SetSelected wraps SetIsSelected.

For the property grid I'll add AutoSize and Rotation over the existing getter and setter methods. I'll also add RaisePropertyChanged, which calls UpdateCollectionStrings to refresh the visual and then raises the changed notice with GetPosition and GetSize. That way a grid edit reaches ImgAnnotations the same way a mouse resize does.

A test should round-trip every AnnotationType value through SetAnnotationObjectType and AnnotationObjectType. It should check that a size update request leaves the annotation at the new position and size and reports those exact values. Press and release should each produce one notice. Nothing should be thrown when no collection is subscribed. RaisePropertyChanged should report the current geometry. Through the collection, suspended events should not reach ImgAnnotations.